Several parameter and local variable names in the registration data-access code are misleading. AddSerialNumberRecord takes a serial number, but its parameter and XML doc call it "activationCode". A local variable in the registration-record reader is misspelled "seiralNumberOrdinal". In the interface, getActivationCount takes a bare "p", and the multi-activation methods label their code argument "serialNumber". The names should say what each value really is, so that callers and maintainers are not misled. Behaviour should stay the same.

In the data-access class, AddSerialNumberRecord(string activationCode, int productId) binds that string to the @serialNumber SQL parameter, and its doc comment already says "Serial number to add". Only the name is wrong, and it invites a caller to pass an activation code. I'll rename the parameter to serialNumber and update the param tag to match. In the reader loop, seiralNumberOrdinal is a typo. It holds the ordinal of COL_ACTIVATIONCODES_SERIALNUMBER, so I'll rename it to serialNumberOrdinal at every use: the IsDBNull check and the GetString call. The logic that leaves strSerialNumber null when the column is NULL stays the same.

The interface needs the same treatment. AddSerialNumberRecord's declaration gets serialNumber. getActivationCount's "p" becomes snId, since it probably takes a serial-number id. In GetMultiActivationCodesRecord and AddMultiActivationCodesRecord, the string sits next to serialId, so it is presumably the activation code; I'll rename it activationCode. The implementations of those methods probably still use the old names and need a look so the class stays consistent with the interface. C# matches interface members by signature, not by parameter name, so nothing breaks at compile time. Named-argument call sites would break, though, so I'll search for any that use activationCode: or serialNumber: with these methods. No test should change. Existing tests should still pass, because the SQL and return values are unchanged.